Several event handlers in the tray app have names that don't match what they handle. The appointments label's click handler is named after a different label. The history grid's handler says "MouseDown" but is wired to CellMouseClick. The form load handler is still a generic default name. The handlers should be renamed to match their controls and events so the code reads correctly and stays maintainable.

In this form, the label `lApptLabel` has its Click wired to `lConfirmAppt_Click`. That is a leftover from a label on another form, where the control `lConfirmAppt` really holds instructions. The designer attaches `dgApptHistory_CellMouseDown` to `CellMouseClick`, so the name lies about when it fires. The constructor subscribes `Form1_Load`, a default name that says nothing about this form. These names are misleading in name only, and I want them to say what they handle. I'm renaming, not rewiring, so runtime behaviour stays the same.

Each rename has to be done in two places, the method definition and its event subscription. Otherwise the build breaks. Related files get the same treatment: `lConfirmAppt` becomes `lInstructions`, `bDismiss_Click_1` becomes `bDismiss_Click`, and `tabControl1_Selected` becomes `tcView_Selected`. I should search the project for any remaining references to the old names, including resx or reflection by string, though that is probably none. A test only needs to confirm that the forms build and that clicking grid cells, loading the form and switching tabs behave as before.